The trade controls treat their shared session data as an untyped object. Every time one of them reads the member info, account items, exchange, operator or user id, it first casts `Datas` to `IUserData`. The bank/fund panel does this more than a dozen times just to fill one operate-parameter object. The casts are noise, easy to get subtly different (`as` here, a hard cast elsewhere), and hide what the controls actually depend on. I want these controls to read the user data directly as `IUserData`, with no visible change in behaviour.

Right now this panel reaches its session data through `(Datas as IUserData)` on every access. In activation it sets `bankButton.Text` from `MemberInfo.BankName` and calls `AccountItems.Look(OnAccountInit)`. `OnAccountInit` later subscribes `OnAccountChanged`, and `OnInactive` removes it. The method that opens the bank fund window builds an `OperateParam` from about a dozen `MemberInfo` fields plus `LocalExchange.ExchangeId` and `OperatorId`, and it uses `UserId` in the window title. Each of these repeats the same cast, sometimes written with `this.` and sometimes without.

The root issue is that `Datas` comes to the controls as a plain object, since `OnActive` takes `object datas`, so each control has to recover the real type itself. The sibling controls for orders, entrustment and quotations show the same pattern with hard casts `((IUserData)this.Datas)`. The cleaner fix is to have the shared control base expose `Datas` already typed as `IUserData`, so the cast happens once, in one place. Adding a private typed helper property to each control would remove the repetition locally, but it would leave every control with its own copy of the same adapter. Fixing the type at the source lets all of them drop the casts together.

Once `Datas` is typed, the change in this file is mechanical. Every `(Datas as IUserData).X` and `(this.Datas as IUserData).X` becomes `Datas.X` or `this.Datas.X`. I keep the existing `this.` qualifiers as they are, so the edit stays a pure cast removal and does not turn into a style cleanup. The `BankType` expression loses one set of parentheses, but the conditional choosing 8 for large customers and `BankId` otherwise must stay exactly as it is.

One semantic point deserves care. With `as`, a wrong or missing data object gave null and then a `NullReferenceException` at the member access. A hard cast in the other controls would throw `InvalidCastException`. After the change, any type mismatch probably shows up wherever the base class assigns the typed property, rather than at each use. A null `Datas` still fails at first use, as before. I need to check how the base performs that conversion and that every caller of `OnActive` really passes an `IUserData`.

The subscription pairing also needs watching. The comment says each activation subscribes `OnAccountChanged` once more in `OnAccountInit`, and `OnInactive` removes it, so both sides must use the same data object. Both now read the same typed `Datas`, so the pairing stays intact. The same holds for the `LocalChanged`, `OrderItems` and `QuotaionItems` handlers in the other controls, where the `+=` and `-=` sides must keep matching after the rewrite. Every other control deriving from the same base needs the same sweep, or the leftover casts become redundant and inconsistent.

For tests, compiling the project is the first gate, since any missed cast is harmless but any wrong member name breaks the build. Beyond that, I would check that after activation `bankButton.Text` equals the member's bank name, and that the built `OperateParam` carries the same values as before, including `BankType` 8 for a large customer and `BankId` otherwise, and `PassWord` empty only when `HasPassword` is true. I would also check that activating and deactivating twice leaves exactly one `OnAccountChanged` subscription live while active and none after `OnInactive`.